When a custom field is saved, whether each text box in the custom field group counts as filled in does not depend on what the user actually typed. Blank compulsory fields are not reliably skipped, and filled or optional ones are not reliably picked up. Each text box should be judged on its own text and name, so the right custom fields get inserted.

The loop goes over grpCustomField.Controls and checks c.GetType() against txtTemp.GetType() to find the text boxes. The blank check and the name check, though, read txtTemp.Text and txtTemp.Name instead of the current control c. So every text box gets the same answer, whatever txtTemp happens to hold at that point. Compulsory blanks fall through to the else-if, and blnValue is set or left alone based on the wrong box. The fix is to read c.Text and c.Name in both conditions. Control exposes both, so no cast is needed, and the type comparison stays as it is.

The edge cases are a blank compulsory box, whose name does not start with "O", which must be skipped. A blank optional box, whose name does start with "O", must still set blnValue. A filled box of either kind must set it. I should still check how txtTemp is assigned elsewhere in the method, in case later code depends on it. A test should use a group that mixes blank and filled boxes, compulsory and optional, and confirm blnValue for each combination.